The CAN filter code still pulls in the CommonSniffer namespace even though it only needs its own filter entries. That ties the filter layer to the sniffer component and gets in the way of building or reusing it on its own. The filter logic should compile without that dependency and keep behaving exactly as it does today.

The filter class imports CommonSniffer, and its loops over Filters use `var` for the loop variable: the main check loop, HasActivatedFilters, SetAllEnabled and ResetCounters. Each loop reads or writes `Enabled` or `Hits` on the element. When I drop the import, I expect those loops to lose their element type. Probably Filters, from CanComm.Filter.Collections, only enumerates as plain objects, and the typed view came through something in CommonSniffer. Then `var` infers object and the member accesses stop compiling.

I could add a typed enumerator or wrapper to the collection, but that touches another file for no real gain. Instead I'll name FilterEntry explicitly in each foreach. This relies on the cast foreach already does on each element, and it fits the existing shape of the code. If the collection ever held a non-FilterEntry, the cast would throw, but it is meant to hold only filter entries. I still need to check that nothing else in the file uses CommonSniffer. A test should check that enabling, disabling, hit counting and ResetCounters behave as before.